The worker basic details list page is hard to read and maintain. Its data source fields are typed with short names such as ap, aq, ba and bb, which give no hint of the source each one wraps, and the casts in the form's init repeat those names. Anyone changing position detail or legal status logic has to find out which letter means which table. I want every data source type on this page named for the source it represents, with no change in how the page loads or behaves, and the leftover imports in the file tidied up.

Today the page declares eighteen typed data source fields, HcmWorker_ds through DirWorkerBasicPersonDetails_ds, whose declared types are opaque two-letter classes running from ap to bh. In the init path each field is set by calling base.dataSource with the source's string name and casting the result to the matching letter class. MPWorkerBasicDetails goes through a local variable first and gets a null check. Two sources, FormDataSourceReferenced1 and FormDataSourceReferenced1Copy1, are plain FormDataSource and need nothing. The field names are already descriptive; only the types are not, and the type is what a reader meets when going to a definition.

The cause is simply the naming of the nested classes. They are declared inside WorkerBasicDetailsListPage as FormDataSource subclasses. ba is partial and holds the position detail join logic, bb is the legal status source, bc narrows workers to those with a primary position, and so on. Their doc comments describe the role well, but the class names do not. The fix that matches how the fields are already named is to call each class after its data source with a DataSource suffix: HcmPositionDetailDataSource, RALRANORWorkerLegalStatusDataSource, HcmWorkerPrimaryPositionAssignmentView1DataSource, and likewise for the rest. I considered only adding comments on the fields, but that leaves every cast and every reference elsewhere unreadable, so renaming the types themselves is the better fix.

The rename has to reach every declaration of each class, not only this file. ba is partial, so every partial part must take the new name or the build splits it into two unrelated classes. Each class also has three constructors: one taking a pointer and the parent object, one taking only a pointer, and a parameterless one. All of them must be renamed along with the class. The parent constructor casts _dotNetParent to WorkerBasicDetailsListPage and sets form and element, and none of that logic should move. The string arguments to base.dataSource, the field names and the control lookups for ShowDimension and ShowDimensionName stay exactly as they are, since those strings are what tie the fields to the form's metadata.

One point I still need to check is whether the runtime creates these nested classes by looking up a type name rather than through a compiled reference. If it does, that lookup must follow the new names, or the cast in init will fail at runtime even though the build passes. The same goes for any other code in the project that names ap through bh directly.

In the same pass I am removing the using static imports for TypeHandle and InteractionServices at the top of this file. I believe nothing here needs them once the types have proper names, but I will confirm by building, because a static import can quietly supply an unqualified member call that I might miss. The other files changing at the same time clean up imports and qualify a few types in a similar way, and they need to compile together with this one.

A test should open the page and assert that each of the eighteen typed fields is non-null and is an instance of its renamed class, so that a wrong cast shows up as a failure rather than a later null reference. It should also confirm that the legal status and primary position sources still have form and element set to the page instance. Alongside that, a smoke check that the worker list, position details and legal status still load as before will show that the rename changed no behaviour.